When the admin overview fails to load, the panel shows only the error message and offers no way to try again. The user is stuck until they navigate away or restart. The error state should give the user a direct way to retry loading the admin data.

Right now, when this panel renders the admin section, it calls LoadAdminOverview only when adminOverview is null, adminLoading is false, and adminError is null. Once a load fails and adminError is set, that guard never passes again. The panel adds the error text in Ui.ErrorText and returns, so nothing re-triggers the load. An error is therefore sticky for as long as adminError stays set.

I'll keep the guard unchanged so the UI doesn't hammer the backend on every re-render after a failure. Instead I'll add an explicit retry button under the error, built with the existing Btn helper, using the "refresh" icon and LoadAdminOverview as its action. I'll left-align it with a small top margin so it sits cleanly below the message. This probably only works if LoadAdminOverview clears adminError, sets adminLoading, and triggers a re-render, and I still need to check that. Otherwise the error would keep showing after the click. A test should confirm that clicking retry after a failure calls the load, shows the loading text, and then renders the stats on success.